The test scenes are laid out so that a plain, scripted descent from the player's start point does not reliably reach their objects. In Pet Park the stars and the second pet sit too far apart, and in the power-up scene the pickups sit awkwardly high. The side unsafe areas also have zero width, so side insets never get exercised. I want these layouts tightened so the new mission tests can drive them with simple inputs and get predictable results.

In the Pet Park setup, Pet1 is at y 8 and Pet2 at y 0. The stars are at 10, 4 and -4. The new tests start the player at (0, 12.5) and drive it with timed DownArrow presses: 0.8 to reach the first pet, a further 1.9 to reach the second, and 1.8 to collect all three stars. With Star3 at -4 and Pet2 at 0, that span is probably longer than a short press comfortably covers. So I am bunching things up. Stars go to 10, 6 and 2, which puts all three above Pet2, so a rope descent gathers them before it reaches the second pet. Pet2 moves to -2 so it stays below the last star. In PowerUp, I am lowering BubbleShield from 11.7 to 11.2 and BootGun from 10.8 to 10.4. This is a small nudge so a short drop probably touches both, and it leaves the monster, saw and crate where they are.

The left and right unsafe transforms are currently zero-width strips at x 0 and 1080. I am giving them a width of 100 and centring them at 50 and 1030, so each covers 100 pixels at its edge. That gives any side-inset logic a real area to respond to. I am moving positions rather than changing input durations in the tests, because the scenes exist to serve those tests. The tests should pin down the pet count going from 2 to 0, the three stars lit, and the exit wall opening. Those timings are tuned to these coordinates, so they still need checking against the physics.